Several test classes each build their own throwaway working folder with a fresh shop database, change into it, and tear it all down afterwards. Each also opens its own database connection wherever a test needs to seed rows. The gazetka/photos tests repeat the same setup as the other suites, so every fix to it has to be made several times and the copies can drift apart. I want these tests to share one setup and teardown and one way to run seed SQL, with each test still getting a fresh, isolated folder and database.

Right now GazetkaZdjeciaTesty implements IDisposable by hand. Its constructor creates a "gazetka-" temp folder, makes it the current directory, creates a new ustawienia, sets connStr explicitly to sklep.sdf in that folder, and calls Form1.utworzBaze. Dispose first stops the helper server process, then restores the previous directory and deletes the folder. The on-demand order test opens a SqlCeConnection itself to insert towary and startmag rows. SklepTesty and FakturaTesty carry near-identical copies, and SklepTesty already has a private Wykonaj helper for running SQL.

I'll move this into a shared base class. Its constructor does the folder and database setup, it has a virtual Dispose, and it offers a protected static Wykonaj. GazetkaZdjeciaTesty derives from it and overrides Dispose. The override must call Zatrzymaj before base.Dispose, because the server process may still hold files in the folder that is about to be deleted. The seed inserts become two Wykonaj calls, and the SqlServerCe using goes away. I'm keeping per-test setup in the constructor rather than moving it into an xUnit class fixture. A fixture is shared across all tests in a class, but these tests mutate the database and need a clean one each time. Because the base constructor runs before the derived one, FakturaTesty can still seed data in its own constructor.

One behaviour shifts. The shared setup, like SklepTesty, does not set connStr, so it relies on ustawienia's default. I still need to check that the default probably resolves to sklep.sdf in the current directory; otherwise these tests would hit the wrong database. The folder prefix also becomes "sklep-", which is harmless. The existing tests passing unchanged, and temp folders being removed afterwards, is what should pin this down.